Two things go wrong on the affiliate admin sync-up page. A team renamed offline and then uploaded seems to land on the server as a new row, not as an update to the team it came from. Choosing Discard Teams does not seem to take teams off the pending list. Editing an official's cellphone also never reaches the server. I want an uploaded team to overwrite its own row, discarded teams to stop showing as pending, and an official's new cellphone to be sent up. Tests should cover each of these so they stay fixed.

When the affiliate league service builds its upload payload, each SqlServerAffiliateLeague gets LeagueId, GenderId, AffiliateLeagueName and the other fields, but not AffiliateLeagueV1Id. Without that key the server's upsert cannot match the existing row, so it probably treats every uploaded team as new. The result would be a second "Riverside …" row beside the original rather than a rename. I'll put AffiliateLeagueV1Id into the payload. That seems better than having the server match teams on name or league and gender, because a rename is exactly the case where the name no longer matches.

For Discard Teams, the page model sets team.SyncRequired to false and then saves through UpdateSqliteAffiliateLeagueAsync. The comment there says clearing the flag is what drops the team from the pending list when LoadDataCoreAsync reruns, yet the team apparently stays pending. My guess is that the general update path sets SyncRequired back on as part of a normal edit, but I still need to read that method to confirm. Either way, discarding should only write the flag. I'll call the narrower UpdateAffiliateLeagueSyncRequiredAsync so the discard cannot change other columns or reset the flag. Separately, the official edit path saves the member's new cellphone with SyncRequired set but never pushes it. I'll call SyncUpMembersAsync straight after UpdateMemberAsync, inside the existing try block.

For the tests, a pending team needs a little setup. I'll add a helper that signs in an admin, renames HomeTeam in SQLite, flags it SyncRequired, and opens AffiliateAdminSyncUpPage. The helper also adds a SqliteCurrentSeasonMember for the admin's email, because the uploader has to be a member on the device, as a signed-in admin would be. The upload test first seeds the API with the original "Riverside Men A" row under HomeTeam, then uploads. It should assert that exactly one row carries the new name and that its affiliateLeagueV1Id equals HomeTeam. That pins down "its own row" rather than just "some row exists". The discard test taps Discard Teams, answers the confirmation, and waits until the SQLite team's SyncRequired is false.

I'll also tighten the existing league-member assertion. The API row should carry the right memberId and associationFederationAffiliateId, not only affiliateMemberV1Id. In the officials test, I'll type a new cellphone into CellphoneEntry before saving and assert that the API's Member row for 102 has that number.